A character's Backups folder does not hold the state it is in right now. A player.dat only reaches Backups once something replaces it, so if the live file is lost or damaged, its latest state cannot be recovered from Backups. Taking a snapshot when nothing has changed adds an identical copy each time. Backups made within the same millisecond can also sort out of time order. Backups should hold every state player.dat has had, in the order it had them, with no duplicate when the file has not changed. Import, restore and play sessions should all follow this rule.

Today Keep calls Snapshot and then writes the new data with Disk.Atomic. Snapshot copies the existing player.dat into Backups under a fresh Stamp, so Backups only ever holds states that have already been replaced. Within the profile, the newest state lives only in player.dat. PreflightSnapshot copies the file unconditionally, so a session start with no change adds a duplicate. Stamp is the UTC time to the millisecond plus eight random hex digits from a Guid. That tail keeps names unique, but two stamps in the same millisecond sort randomly, so the name order is not the time order.

I keep the snapshot before the write and add a second one after it. The first one still catches a player.dat that was never backed up. The second puts the new state into Backups at once. Writing both blindly would copy every state twice, so Snapshot compares player.dat with the newest backup using Disk.HashFile and copies only when they differ. "Newest" means last by ordinal file name, so stamps must be strictly increasing. Stamp becomes the UTC ticks, forced under a lock to be at least one tick past the previous value and formatted to seven fraction digits. That ordering holds only within one process. Backups left with the old stamp format probably still sort sensibly across seconds, but I want to check how they compare with new names in the same second. Pending file names use Stamp too, so they gain the same ordering. The doc comments and the file header have to say that Backups keeps every state.

Tests should pin down three cases. Two imports leave Backups as One then Two. Restoring the first backup gives One, Two, One. A session with preflight, a mid-session Backup and End gives exactly One, Two, Three, which shows the preflight snapshot of an unchanged file adds nothing.